The pause menu code calls menu methods through the unclear name `A`, once to draw the menu and once to add the read-only seed entry. Readers can't tell what these calls do. The calls should read clearly, matching how the other menu entries are added, and behaviour must not change.

In this pause menu, the draw routine sets up the batcher with `MenuOffset` and `FadeAlpha`, then calls `menu.A(r.Batcher, s, FadeAlpha)`. The mesh-shot setup adds an entry with `AddMenuItem`, but the seed entry, which has an empty delegate and only shows `GetModeSetting()` as text, goes through `menu.A((Profiles.MenuGroup)null, ...)`. The one name `A` therefore stands for two unrelated operations, told apart only by their argument types. I'll point the draw call at `Draw` and the seed entry at the `AddMenuItem` overload that takes a group.

The other menu screen has the same two calls, and they need the same edit. The renames of `RenderState` accessors to `GetMesh` and of the `InputLabel` finders go along with this, and the menu class itself must expose these names. Nothing else should change: the empty action and the `null` group stay as they are. A test should check that the menu still draws and that the seed entry shows the mode setting.